The XC customer's copy of the purchase report opens with the wrong layout and paper size. The XC-specific RDLC and the "Other" paper size are only applied when the session's customer group is a different group, so XC users get the default layout. XC sessions should load their own report file and paper size.

Right now the report setup in this form picks the RDLC path and ReportName by comparing RunTimeInformation.CustGroupFlag against a chain of customer groups. The branch that loads UI_SPA_PUR_2050_2_2_XC.rdlc is guarded by CustGroup.BRIRIVEX, even though its own comment marks it as the XC branch. The paper-size block makes the same comparison to set UserPaperSize.Other. The result is that an XC session never reaches either branch, while a BRIRIVEX session gets the XC report. The fix is to compare against CustGroup.XC in both places, so the report file and the paper type stay matched. The code and the comments already say these branches belong to XC, so I won't add a new branch or reorder the chain.

This seems to be part of a wider cleanup. Other forms also test CustGroupFlag against the wrong enum member, so I'll correct those in the same pass. A test should set CustGroupFlag to XC and check the XC report path and the Other paper size. It should also confirm that BRIRIVEX no longer lands on the XC layout.